Sorting totem items by suit and rune items by armory id misbehaves when two items share the same value. The comparer then reports each item as smaller than the other, so List.Sort can throw or give inconsistent order. Equal items should compare as equal.

Right now SortTotemItem compares totemsuit after loading both configs through CfgMgr.Instance.GetTotemCfg. It returns 1 when x's suit is greater and -1 in every other case, equality included. SortRuneItem does the same with armoryid. So compare(x, y) and compare(y, x) are both -1 for equal keys, which breaks the comparer contract. List.Sort can then throw or order items unpredictably. The stale comment above the totem check already says this. The fix is to keep the existing greater-than branch and return -1 only for strictly less, 0 otherwise. I am not rewriting the comparer as a CompareTo call, so the code stays close to its current shape.

The null fallbacks stay as they are. The totem comparer ends with return 1 and the rune comparer with return -1. Those probably also break symmetry when both sides are null, and they need a separate look. The comment gets updated to describe the new behaviour. A test should sort a list holding duplicate suits and duplicate armory ids without throwing, and check that compare(a, b) returns 0 for equal keys.